The public method that pulls shear walls out of the generated image is spelled "SeperateShearwall". The misspelling spreads to every caller and to the doc comment on ReadImg, and it makes the API awkward to search for. I want it spelled SeparateShearwall everywhere, with callers updated so the project still builds. The same class also has some clutter that makes the run-scanning and node code harder to read than it needs to be. It should read cleanly. Detection results must not change: the same image has to produce the same nodes and walls.

The post-processing class finds shear walls in the generated image. ReadImg loads the two images. SeperateShearwall filters and thresholds the image. inter_structure then scans each candidate line for runs of white pixels and turns each run that meets the length threshold into two nodes and an ImgShearWall. The method name is misspelled, and the doc comment on ReadImg repeats the misspelling. The misspelling is the main point of the work. While I am in the class, I also want to remove a few small pieces of noise that do nothing.

Renaming a public method breaks callers, so every reference has to move with it. I know of one call site: the sequence that closes srWallScale, calls the separation step, and then calls GetImgShearWalls. That call has to switch to SeparateShearwall. Anything else that names the method, such as other assemblies, scripts or tests, still needs a look. I also update the ReadImg summary so it names the correct method. I don't keep the old name as an obsolete alias, because that would keep the typo alive in the API the task wants to clean.

The run scanners compare pixel values against (byte)255 and (byte)0. point_value is already a byte, so C# promotes both sides to int and compares them the same way with or without the cast. Plain 255 and 0 read more clearly and give the same result. I apply this to both the horizontal scan over x and the vertical scan over y, in both the run-opening and run-closing conditions. The conditions themselves stay exactly as they are: the _x1 == 0 and _y1 == 0 checks, and the i == end_x and i == end_y checks. The existing comments that describe how a run opens and closes therefore stay accurate.

In the node bookkeeping, each of the four else branches stores Nodes_coords.IndexOf(node) in a temporary and then copies it into node1_id or node2_id. I assign the result directly. These branches run only when Nodes_coords.Contains is true, so IndexOf cannot return -1 there, and inlining changes nothing about which id is used. In the loop over wall lines, temp_result is just another name for temp_struct_archis, the same list object. I pass temp_struct_archis straight to AddRange for both the flag == 0 and flag == 1 branches. I keep the comment but reword it: the list is reused for every line, and AddRange copies its items before the next call clears it. That is the real reason the code is correct, and the alias only hid it.

I considered going further, for example pulling the duplicated node-lookup blocks into a helper. I'm not doing that here. It would touch the logic that assigns ids and add risk to a change meant to be behavior-neutral. Renaming other oddly named members is also out of scope.

For testing, the key property is equivalence. Running ReadImg and then SeparateShearwall and GetImgShearWalls on a fixed pair of images should give the same Nodes, Nodes_coords, Shearwall_xs and Shearwall_ys as before, with the same ids and in the same order. A small synthetic binary image with a few horizontal and vertical white runs would pin down run boundaries and node reuse when two walls share an endpoint. Beyond that, a successful build confirms every caller now uses the new name.